The NozzleType business object, and several of its neighbours in the SiplacePro proxy business objects namespace, carry stale using directives. Some point at SDK attributes, geometry types, session and logging namespaces the class no longer relies on. Sibling files still import ValvirioPro namespaces instead of SiplacePro. The imports should reflect what each file actually uses and reference the right product namespaces, so the proxy builds cleanly and stays readable.

The NozzleType file imports Siemens.SiplacePro.Integration.SDK.Attributes, the ProxyGeometryTypes alias and the Business.Geometry namespace. It also imports the Architecture.Collections.OrderedDictionary namespace, plus Proxy.Session and Proxy.Logging. As far as I can tell none of these is referenced by the NozzleType partial class. It still needs the Common utilities and logging, the ProxyBizTypes alias, and the Architecture interfaces, collections, base classes, attributes and types. I will remove only the unused ones. Before I do, I need to confirm that nothing in the class resolves a name through them. An attribute from the SDK namespace or a type from Proxy.Logging would break, while anything sharing a short name with Cyretix.As.Oib.Common.Proxy.Logging would resolve there instead. The other partial parts of NozzleType live in separate files with their own usings, so they are unaffected.

Alongside this, other files in the same namespace get the same treatment. One drops unused Contracts and geometry imports, including a SessionType alias. In others the leftover ValvirioPro usings and fully qualified ValvirioPro type names, such as those in the CameraPosition constructors and PropertyStereoType attributes, are rewritten to SiplacePro. Those references would probably not resolve correctly in this assembly, so they must change rather than simply be removed. No behaviour changes. The check is that the solution compiles without new warnings or ambiguity errors, and that existing tests for these business objects still pass.